The maintenance grid has two problems. First, the column captions that come from the customer-info service are lost, because the generic customer aliases overwrite them, so those columns show raw field names. Second, when refreshing the focused row fails (for example, the lookup returns no rows), the grid is left stuck in a data-update batch and stops repainting. Both service captions and customer captions should appear, and the grid should always recover after a refresh attempt.

Right now `winGridGD.ColumnNameAlias` is set from `ghService.GetColumnNameAlias()` and then, on the very next line, reassigned from `BasicAnaly<CustomerInfo>.GetAlias()`. The first assignment has no effect, so no service caption ever reaches the grid. I want to start from the CustomerInfo aliases and then copy each service entry in with the indexer. That way the service caption wins when both sources name the same key, and keys that only one source has are kept. I use the indexer rather than `Add` so that a duplicate key does not throw. This only works if `ColumnNameAlias` gives back a mutable dictionary and not a fresh copy, and I still need to confirm that. The `AddColumnAlias` calls for the computed columns come after the merge, so they still apply last.

In the row-refresh path, `BeginDataUpdate` is called and then several steps run: `GetRCValue`, the `GetGhCustomer` lookup, `Rows[0]`, `CopyDataRow` and `UpdateCurrentRow`. Any of them can throw. `Rows[0]` on an empty result is the obvious case. When that happens, `EndDataUpdate` is never reached and the view stays locked. I am wrapping those steps in try/finally so that `EndDataUpdate` always runs, and the exception still goes up to the caller. I am not swallowing it, because failing quietly would hide a missing customer.

A test should check that a column which has only a service alias gets that caption, and that a key present in both sources uses the service caption. It should also check that after `GetGhCustomer` returns an empty table, the grid is no longer in a data-update state and the exception still reaches the caller.